The names used for folder kinds and message states are inconsistent across the code base. Sent mail, user-created folders, search folders and read messages each go by several different names. As a result, mail imported from Thunderbird can end up labelled differently from what the rest of the application checks for. Each folder kind and message state should have one agreed name, and the importer should use the same names as everything else.

In the Thunderbird import path, a Sent source folder is sent to the folder from GetFolder(FolderKind.Sent). An unmatched folder is created as FolderKind.User. Every imported message gets MessageFlags.Old. Elsewhere, code says Generic for user folders, and the read count and unread search test MessageFlags.Seen. So an imported message marked only Old probably counts as unread. An imported folder of kind User probably fails the checks that enable rename and delete and the folder-tree key handler. I am settling on one vocabulary everywhere rather than adding aliases, because aliases would keep the split alive. That means SentItems for sent mail, UserDefined for user folders, VirtualSearchFolder for saved searches and Read for the read state. In this file that touches the Sent mapping, the new-folder kind, the Sent-flag check and the "no longer new" flag. The other importer, the data provider and the UI files need the same renames.

One edge case must survive: a user folder named "Sent" still must not give its messages the Sent flag. That holds because the check is on destinationFolder.Kind, not on the name. A test should import a Thunderbird Sent folder and check three things. Its messages should land in the SentItems folder with Sent set. They should count as read. A custom folder should be created as UserDefined and be renamable.